Choosing "Selected elements" in the formwork dialog should measure only the elements the user has selected. Unselected elements should get no formwork areas. They also should not count as neighbours that reduce the areas of selected elements, so the figures match the chosen scope.

The measuring command works out formwork areas per element. It deducts faces that touch neighbouring elements; in the full formwork example, slab 12's bottom comes out at 80. When the user limits the scope to the selection, two things must hold. Elements outside the selection must end up with zero areas. Neighbour deductions must come only from other measured elements. I do not want to measure the whole model and then blank out the unselected elements, because the selected slab would still lose area to walls nobody asked about. So the selection has to bound both the set of elements measured and the set of candidate neighbours.

The test host probably needs to read a selection element from the model XML so a test can preselect ids 10 and 12. The test should check that slab 12's bottom only loses wall 10's top (90, 40) and that wall 10 gets 0 and 220. It should also check that 11 and 15 stay at zero. An empty selection probably still needs a look.